A prompt control never raises its ValidInput or InvalidInput events. This stays true when a Validator is set and ValidateWhenTyping is on, so form code cannot react to bad input, for example by colouring the box. The control should raise these events when validation succeeds or fails. Separately, the project does not build while IControl.Bounds is implemented as a set_Bounds method rather than as a property.

In the constructor I create the ValidationHelper, but I never subscribe to its InvalidInput and ValidInput events. A comment even says so. PerformValidate on the helper raises these events with the helper as sender. Because nobody is subscribed, the forwarding handlers _validationHelper_InvalidInput and _validationHelper_ValidInput further down never run, and the control's own events never fire. I could make the helper take the control and raise the control's events directly. That breaks the pattern already used for ValueTextChanged, though, where the control subscribes and re-raises with itself as sender. So I'll subscribe both handlers right after constructing the helper, and fix the comment to match.

IControl declares Bounds as a set-only property. An explicit implementation written as a method named set_Bounds does not satisfy it in C#. I'll write a set-only explicit property that assigns base.Bounds, and the other prompt control, which also uses a set_Bounds method, needs the same. A test should set a Validator with ValidateWhenTyping on, change the text, and check that the right event fires with the control as sender.